The puzzle test harness can play a stage through to the end, but it cannot go on into the result scene that follows a clear. As a result, nothing checks what the player sees afterwards: the score the server returns for the posted result, the exp gained and any level-up dialog, and the clear and first-clear rewards landing in the player's items. I want the harness able to run a cleared stage on into the result scene the way the real game does, so that a test can cover this path from start to finish.

Today Start takes an optional Proto.PuzzleStart and assigns it to PuzzleService.PuzzleStart, or a blank one if none is given. That skips the server's start request. Whatever the result flow later needs from a real start, such as the identifiers the post-result call carries, is probably missing or empty. I'll drop the parameter and instead run PuzzleService.RequestPostStart with the stage id as a string, the user's active_unit and 0 through Menus2.MenusWorld.Run, the same way a real start happens. The catch is that any existing caller passing a start object has to be updated, and those calls still need a look.

The result scene also needs its state machine built. The game-main scene gets its states laid out explicitly. For the result scene I'd rather not hand-list every state, so BuildResult reflects over the assembly of GameResultStateBase. It collects every subclass in GameResultState's namespace except GameResultState itself, and lays them out side by side under GameResultState with SceneBuilder. If a result state lives in another namespace, or one is abstract, this filter could include or miss it wrongly, so I should check the namespace's contents. Returning the root state lets a test drive it with CallEvent("OnMouseDown") and report GetStatePath when it stalls.

The new test should play a stage on auto and wait for IsGameDone. Then it builds the result root, initializes the GameResult scene and keeps tapping until the scene reports done. Along the way it presses OK on the cloned level-up dialog and the background of the reward dialog. It should pin that the displayed score text matches PuzzleResult.score formatted "#,0" and is at least the mission value of 300. It should also check that the level-up dialog appeared, that the user reaches level 2, that the item quantity totals 13 from the 3 and 10 rewards, and that no exceptions were raised.